The nested helper classes inside MainWindow hold a reference back to the owning window under field names that carry no meaning: LaunchContext calls it `gsd`, and PerformanceProbe calls it `gxx`. Anyone reading the startup tasks, the status reporting, or the performance measurement has to work out what these names refer to before the code makes sense. The back-reference should have a clear, consistent name that says it is the window. Nothing should change in behaviour, in what gets written to reports or logs, or in when notifications fire. This is a readability cleanup.

LaunchContext is a small nested class that runs start-up work for a MainWindow. It holds the window in a public field named `gsd` and a `smoke` flag. VerifySyncReport calls `gsd.VerifyCapturedSync` and writes complete.json. NativeDeviceProof hands `gsd.engine` to DeviceHardwareTests, opens the captured clip on the window and asks `gsd.player` to verify playback. ReportStatus and ShowStatus write to `gsd.Status.Text`. ReportStatus also uses `gsd.captureNotifications`, `gsd.preferences.NotificationSounds` and `gsd.Notify`. PerformanceProbe has the same pattern under the name `gxx`. None of these names says what the field holds, which is the whole problem.

I plan to rename the field to `window` in both classes. The summary comment on the field already calls it "the window whose start-up tasks these are", so the name follows what the code says about itself. A more elaborate option would pass the window through a constructor and make it readonly. That changes how RunStartupTasks builds the context with its object initializer, and it goes beyond a rename, so I am not doing it here.

One edge case is PerformanceProbe.Measure. It builds an anonymous object that already has a property named `window`, set from `window.WindowState.ToString()` once the field is renamed. Inside that initializer, the right-hand side still binds to the field, because the property name on the left does not shadow anything. The JSON key stays `window`, so the report shape does not change. I should also check for local variables or lambda parameters named `window` in either class that could shadow the field. Nothing in these two classes suggests one, but it is worth checking in the parts of PerformanceProbe I am not editing. RunStartupTasks must switch its initializer to `window = this`, and wherever PerformanceProbe is constructed must set `window` in place of `gxx`. Those sites probably live in other partial files, so I need to search the project for any remaining `gsd` or `gxx` references.

The logic does not change, so the main test is that the project compiles. A quick smoke run should then confirm three things: status text still updates, "Low disk" and "unavailable" messages still trigger Notify, and the performance report still has its `window` field holding the window state string.